Playback ignores two things a user sets while editing. After adding and deleting frames and then pressing play, the animation should go on from the frame that is current. Instead, the blend target can lag behind, so playback starts from a stale frame. Likewise, raising the cycles count on the animation being edited has no effect: it still plays once before moving on. Both should play as set, and each should be checked through the example in a process of its own.

Today CalculateNextFrameInd advances nextFrameInd by one from its own last value rather than from currFrameInd. When frames are added and deleted, the current frame moves but nextFrameInd does not follow, so playback blends toward the wrong frame. The cycle count has the same kind of problem. cyclesLeft is copied from AnimStructs[currAnim].CyclesCount only when CurrentAnim is assigned. If the user then presses CyclesPlusBtn on that animation, cyclesLeft keeps the old value and the animation moves on after one cycle.

My fix derives the next frame from the current one, wrapping at CurrAnimFramesCount. It also replaces the copied countdown with a cyclesDone counter. The counter is reset when CurrentAnim is set, and at the end of each cycle it is compared against the live CyclesCount, so edits made after selection count. I could instead refresh cyclesLeft wherever the cycles are changed, but that adds another place that has to stay in sync. I also want to check that a CyclesCount of zero still moves straight on. The TotalFrames doc and the video frame count follow from the steps per frame, which is in-betweens plus one.

For the tests here I add two runs. The first adds two frames, deletes one, plays, and steps 16 times while reading ArmL's rotation. With duplicates collapsed, the rotations should go 46.915, 0, 93.83, which shows playback going on from the third frame and wrapping. The second makes a new animation, selects it, adds a cycle and plays. AnimNameLbl should read Animation_1 after 10 frames and Animation_0 after 10 more. That test needs JobsScene.Grid, so Grid becomes public and is imported statically.